The HTTP server and client code uses terse, cryptic local variable names such as x, wop, c, t, fis, mbIn and ist. This makes the multipart form parsing, the write-op handoff and the response handling harder to read and review. Give these locals descriptive names so the code explains itself, with no change in behaviour.

In ParseMultipartFormData, after each part the code reads two characters into x. It then checks whether x is null, whether it is "--" (end boundary) or CRLF, and otherwise logs an error that includes x. The value is simply whatever follows the boundary, so afterBoundary is the natural name. It also makes the error message "invalid data after boundary" read consistently with the variable it prints. In Write, wop is a WriteOp. It is locked, added to writeOps, waited on with Monitor.Wait, and then its status is returned. Calling it writeOp keeps the lock/wait pairing obvious and matches the type name.

This is a pure rename. I keep every condition, lock order and log string the same, and I don't restructure the null check that falls through after BadRequest(). The same cleanup goes through the client side: connection for the header value, lines for split header lines, read for byte counts, fileStream, contentIn and stream. There I also return responses directly instead of through a temporary. Other files probably need the same treatment, so I'll grep for leftover short names. No new tests are needed. The existing multipart and upload tests should pass unchanged, which is what pins down that behaviour did not move.